In the car purchase and sale code, the local variable that holds the indefinite article ("a " or "an ") placed before the vehicle type is named charVowel. That name suggests a character or a vowel test, not the word that ends up in the event text, so readers misread what it holds. It should get a name that says it is the article. The wording of the alerts and event messages must not change. This is part of a wider tidy-up of unclear local names.

GetCar and CarSold each declare a string named charVowel. It starts as string.Empty, becomes "an " when the lowercased first letter of tempCar.vehicleType is in vowels and "a " otherwise, and is then joined into the GenericEvent text ("I bought ..." or "I sold ..."). The name reads like the vowel character being tested. It actually holds the article word, including its trailing space. That mismatch is the whole problem, and renaming the variable to article fixes it.

I could pull the vowel check into a shared helper, since both methods repeat it. I'm keeping this to a rename so the behaviour stays clearly identical and the change matches the other renames in this pass, such as rando becoming roll in the emigration code. Deduplicating can be done separately. An edge case I'm leaving alone is that indexing [0] on an empty vehicleType would throw; a rename doesn't change that. The article also comes only from the first letter, so words like "hour" or "unicorn" get the letter-based choice. That is unchanged as well.

Both variables are local to their methods, so nothing outside needs updating. I only have to make sure every use in each method is renamed, both the assignments and the concatenation. A test should check that the exact event strings stay the same: a vowel-initial vehicleType gives "I bought an ..." and a consonant-initial one gives "I sold a ...", with the amount formatted with N0.